In the V_WayBillCommand_TPDataTable typed table, the four private fields behind the row events are named ed, ee, ef and eg. The names say nothing about which event each one serves. A reader has to trace every add, remove and raise site to learn which field is the Changing, Changed, Deleting or Deleted handler. That makes the table hard to review and easy to wire wrongly. The fields should carry names that say what they hold, matching the other typed tables in Services.MODEL. Event names, accessor behaviour and when each event fires must stay the same.

Right now V_WayBillCommand_TPDataTable declares four private V_WayBillCommand_TPRowChangeEventHandler fields named ed, ee, ef and eg. Each public event has explicit add and remove accessors marked MethodImplOptions.Synchronized that combine into one of these fields. V_WayBillCommand_TPRowChanging uses ed, V_WayBillCommand_TPRowChanged uses ee, V_WayBillCommand_TPRowDeleting uses ef and V_WayBillCommand_TPRowDeleted uses eg. Nothing is wrong at runtime. The need is readability: the names are unclear, and only the accessor bodies link a field to its event. A mix-up during maintenance would compile cleanly and silently send handlers to the wrong event.

I'll rename the fields to rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler. These are the names the other typed tables in the namespace are taking, such as V_orderMainDataTable and V_Traffic_RegisterVehicleInfoDetailsDataTable. One option the code suggests is to drop the hand-written accessors and use field-like events. I'm not doing that. The Synchronized attribute decides what the accessors lock on, and changing it would be a behaviour change hidden inside a rename. Keeping the accessors and only renaming the backing fields keeps the public surface and the locking exactly as they are.

The risk is in the mapping, not the syntax. I have to keep each new name on the event it already serves: ed becomes rowChangingHandler, ee becomes rowChangedHandler, ef becomes rowDeletingHandler and eg becomes rowDeletedHandler. I must not reorder them by the letters. The fields also have to be renamed where the events are raised. In this table that is probably the OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides, which test each field for null before invoking it. Each override must keep calling its own handler. The compiler will flag any leftover old name. It will not catch two names swapped, so I'll read each raise site against its event. Those null checks also need to survive, since a field stays null until someone subscribes.

A test should pin down the wiring. It subscribes to each of the four typed events on a fresh table, adds, changes and deletes a row, and checks that each handler fires only for its own action with the typed row passed through. It should also check that a removed handler no longer fires, and that raising events with no subscribers throws nothing.